The launcher's network listener breaks when a client misbehaves. If a client sends a command code and then hangs up before the rest of the message arrives, the error goes unhandled and can bring down the launcher. A code that arrives split across two reads is silently ignored instead of being processed. Exiting the launcher closes only the most recently accepted connection, so earlier clients stay open. Connections should close cleanly when a client disconnects mid-message or fails, every open connection should close on shutdown, and a split code should still be handled.

Right now the read callback pulls the two-byte command code from `_readBuffer`. When `bytesRead` is 1 it sets the code to 0, which matches no case, so the code is dropped. Nothing in the callback catches exceptions. For codes 30582 and 30585 it calls `_reader.ReadString()`. If the client has sent the code and a string length prefix and then closed the socket, that read throws. It throws on a callback thread started by `BeginRead`, and nothing handles it there. So one client that drops out mid-message can take down the launcher, and its connection is never cleaned up. The connect loop in `Start` has a similar gap. After ten tries it simply returns, and its catch block is empty, so the stream and client stay open in both cases.

I'll put the whole body of the callback inside a try. That covers the code switch, the replies and the next `BeginRead`. The catch calls `Close()`. I'd rather not guard each `ReadString` on its own. Any failure at that point means the connection is unusable, and that includes a write to a peer that has gone away. One catch that closes the connection gives the right result in every case. I'll also make `Start` call `Close()` both when it gives up after ten tries and in its catch block.

The split code is easy to fix. When only one byte has arrived, I do a blocking `_networkStream.Read` of one more byte into offset 1 and add the count to `bytesRead`. If the peer closed between the two bytes, that read returns 0. `bytesRead` stays at 1 and the code falls through as 0, the same as today. The next `BeginRead` should then see the closed stream, though I still need to check how the top of the callback handles a zero-length read. If that read throws instead, the new catch closes the connection.

Shutdown is the other half of the problem. The listener keeps only the last `NetworkConnection` in one field, and a comment there admits that `Stop` closes that one alone. I'll replace the field with a list. Each connection is added under a lock when it is accepted. `Close` will call back into the listener so the connection is removed as soon as it closes. Without that callback the list would keep every connection that has ever closed. `Stop` then closes every connection still in the list. Because `Close` removes the connection from the list, `Stop` has to loop over a `ToArray()` copy and not the live list. The removal takes the same lock on the same thread, and .NET monitors allow that, so it won't deadlock. `Close` may also run more than once for a connection, for example from the catch and then from `Stop`. `List.Remove` does nothing when the item is already gone, so the repeat is harmless.

I'll put the callback to the listener near the top of `Close`, inside its existing try. That way the connection leaves the list even if closing the reader or writer throws. The listener method only needs to be visible inside the assembly, so I'll make it internal.

For tests, the client helper needs a way to send a code and a length byte of 100 and then close the socket without sending the string. The exit scenario should send one of these cut-off messages before opening a normal client. It should then check that exit still stops the worker, saves the settings and ends. That shows a broken client neither crashes the launcher nor blocks shutdown. Ideally another test would send a code in two separate writes and check that the reply still arrives. Another would open two clients and check that both are closed on exit.